The keyword editor dialog does not highlight chart keywords reliably. The styled text it builds is made of placeholder tokens rather than real rich text. Backslashes, quotes, braces and line breaks in the user's text get mangled or break the formatting, and the keyword under the cursor can be picked wrongly. I want recognised keywords shown in bold, the keyword at the cursor also underlined, and every other character shown literally. Pressing OK should return exactly what the user typed. The dialog should also not fail when its keyword list has not been filled in yet.

Right now the highlighting routine builds its output from textual placeholders. It first swaps each backslash for a long token, then tries to count the backslashes before the cursor, but the swap has already happened, so that count cannot see any. It doubles quotes. Around each recognised keyword it wraps "<<CHART:", an optional "[", runs of angle brackets, and closing brackets. A second pass then rewrites those runs into "<<CHART:" and ">>" forms. Because the placeholders are many characters long, offsets in the working string drift away from offsets in the rich text box. The okButton_Click handler then has to strip "<<CHART:" and "<<CHART>>" back to "#" in ResultText, which means the markup is leaking into the text being returned. None of this escapes braces or turns newlines into anything a rich text control understands.

My plan is to hold every piece of styling as a single control character while keywords are being located. \u0001 opens a keyword, \u0002 marks the one at the cursor, \u0003 closes it, and \u0004 stands for a backslash. Since a backslash becomes exactly one character, text positions before the cursor no longer shift, and the broken backslash counting can go. Only after the search is finished do I escape the text for RTF. Braces become \{ and \}, the backslash marker becomes a doubled backslash, carriage returns are dropped and line feeds become \par. The markers then expand to {\b #, \ul and }. Escaping before expanding the markers matters, because otherwise the braces of my own bold group would be escaped too. I prefer this to tuning the existing placeholder pass further: those multi-character tokens collide with the angle brackets they are built from, and the code already needs a cleanup pass to merge doubled tokens.

With the markers never reaching richTextBox.Text, okButton_Click can simply return the box's text without the "<<CHART" replacements. Otherwise a user who genuinely typed "<<CHART:" would have it turned into "#". Quote doubling also goes, since RTF does not treat quotes specially. The final replacement through StringDecoder.Decode stays as the last step, and I am not touching it. I also initialise Keywords to an empty ArrayList at declaration, so code that reads it before a caller assigns one gets an empty list rather than a null reference.

Edge cases I want to keep in mind are these. Control characters \u0001 to \u0004 typed or pasted by the user would be taken as markers; that is unlikely in this editor but possible. Text ending in a backslash has to become a valid escaped backslash. Mixed CRLF and bare LF line endings both need to yield one \par per line. A keyword directly followed by a brace or backslash must close its bold group before the escaped character. Whatever consumes the returned string probably needs a look, to confirm it treats the string as an RTF fragment and wraps it in a proper document header.

Tests should cover several things. Text with backslashes before a keyword still underlines the keyword at the cursor, and m_keywordStart and m_keywordLength point at it. Braces and backslashes come out escaped. Multi-line text produces \par breaks with no stray carriage returns. Quotes pass through unchanged. ResultText equals the typed text exactly after OK. A freshly built dialog has a non-null, empty Keywords.